The InlineLinc local-settings mini panel no longer lines up with the renamed Gallalix device library. It still checks the device category through the old Insteon-named category type. It also queues every property write at the "Now" task priority, while the sibling property panels are being moved onto the current type names and priority levels. Please bring this panel in line so it builds against the library as it stands today. User edits (LED, programming lock, blink on traffic, load sense, on level, ramp rate, Write To Device) must still be pushed promptly, and the on level and ramp rate controls must still appear only for dimmable lighting devices.

Today the panel holds a `_switch` for InlineLinc devices. Every edit handler first sets a property on it, such as `LEDEnabled`, `ProgrammingLock`, `BlinkOnTx`, `LoadSenseEnabled`, `LocalOnLevel` or `RampRate`. If `InsteonDevice` is not null, the handler then calls `SyncProperties(false, true, TaskPriority.Now)`. The "Write To Device" button makes the same call with `true` as the first argument. When the UI is filled, `InsteonDevice.DeviceInfo.Category` is compared against `Isy.InsteonCategory.DimmableLighting`, and only then are the on level and ramp rate controls filled and shown.

The rest of the device UI is being moved from Insteon-named types to Gallalix-named ones. `InsteonCategory` becomes `GallalixCategory`, the `GenericDevice.InsteonDevice` cast becomes `GallalixDevice`, and `InsteonOnLevel`/`InsteonRampRate` become their Gallalix counterparts. The priorities passed to `SyncProperties` are also being revised: another switch panel goes from `TaskPriority.Low` to `TaskPriority.Normal`. This panel has to follow, or it probably stops compiling once the old names go away. The category check should refer to `Isy.GallalixCategory.DimmableLighting`. I'm keeping the `Isy` alias and the `InsteonDevice` property name, because other panels still use `InsteonDevice` as the property and only the types behind it change.

For the priority, the code nearby offers two candidates. One is `Normal`, which the other switch panel now uses. The other is `High`. Every call here was at `Now`, the most urgent choice, because each one follows directly from a user clicking a checkbox or picking a level. Dropping to `Normal` would let a user's edit wait behind routine background work, and that would feel laggy in a properties panel. `High` probably keeps these writes ahead of ordinary traffic without taking the place `Now` had. So I'll use `TaskPriority.High` in all eight call sites, the button included. I'll also update the class summary so it no longer says `Now`. I leave the first two arguments exactly as they are: `false, true` for edits and `true, true` for the button.

Some cases need care. The category comparison must keep the same meaning. If the renamed enum keeps `DimmableLighting` with the same underlying value, dimmable InlineLincs still show on level and ramp rate and other categories don't. That's worth confirming in the library instead of assuming. The null guards on `InsteonDevice` stay, so a panel without a device still only updates `_switch` locally. For non-InlineLinc devices `_switch` stays null and the panel stays unfilled, and nothing in this work changes that. `chkBlinkOnTx.Enabled` still follows `chkEnableLED.Checked`.

Beyond this file, every panel that still names `InsteonCategory`, casts to `GenericDevice.InsteonDevice`, reads `InsteonEngineVersion`, or passes `TaskPriority.Now` or `Low` needs the same treatment. That includes the keypad panel's `IInsteonChannel` fields and its `InsteonEngineVersion < 2` grouping check. Some panels may also lose `using` directives that the renaming makes unnecessary. A project-wide search for the old names and for `TaskPriority.Now` is the way to be sure none are left.

A test should confirm two things. First, each edit handler updates the matching `_switch` property and queues `SyncProperties` with `false`, `true` and `TaskPriority.High`. Second, the Write To Device button queues with `true`, `true` and `TaskPriority.High`. It should also check that with a `DimmableLighting` category the on level and ramp rate controls become visible and take the device's values. Another category must not make them visible. Finally, a null `InsteonDevice` must not cause any sync call.